The test suite has a separate test that only checks that a newly created empty document does not report sensitive data without an encryption password. Fold that check into the nearby encryption test so the suite stays compact and the assertion lives next to related coverage.

Right now the test class has a standalone fact, DocumentWithoutPasswordsHasNoSensitiveData. It builds a store through DocumentFileTests.NewStore(), calls CreateNewDocument(), and asserts that ContainsSensitiveDataButNoEncryptionPassword() is false. The test just above it already makes a store the same way before building a document that holds credentials. So the extra fact costs a separate store for one assertion, and it sits away from the encryption checks it goes with.

I will move the assertion to the top of that earlier test. It runs on store.CreateNewDocument() before NewDocument(store) adds the "Admin" credential, so it still sees a blank document and not the one with a password. Then I delete the standalone method. The check that matters is unchanged: a fresh document with no passwords must not be flagged. No production code changes. I should probably make sure that creating a throwaway document on the store does not affect the later NewDocument(store) call, since both now share one store.